The public contribution scope check calls a card-id collector that is never defined, so the store no longer builds. It should gather card ids from the contribution input: only string values, with missing or non-string fields ignored rather than failing.

Right now `RequirePublicContributionScope` fills a `HashSet<string>` by calling `CardIds`. It does this on `service_id` for corrections and observations, on `parent.card_id` for source leads, and on each item's `service_id` for bundles. Nothing defines `CardIds`, so compilation stops here. Several sibling parts of the `CatalogStore` partial class have the same kind of gap, with small helpers that are referenced but undefined. They need fixing too before the project builds.

I'll define `CardIds` as a static local function inside the method, not as a class member. Every caller is in this method, and a private member could clash with names in other partial files. It adds an id only when the node is a `JsonValue` that yields a string. A null node from a missing field, a number, an object or an array adds nothing. An empty string still passes, and I still need to check how the rest of the method handles it. Tests should cover four things: a string `service_id` is collected, a numeric one is skipped, a missing `parent` is skipped, and bundle items with mixed value kinds add only their string ids.